The stage 17 toaster tests call Get_Bread and Get_BreadBake directly on the popup script. This skips whether the bread objects can be clicked in the scene. The tests should drive pickups the way a player does, by clicking what is visible, and should confirm that nothing can be picked while the bread is hidden.

Right now the Stage17 test calls toaster.Get_Bread() and toaster.Get_BreadBake() as plain methods. That passes even if the Bread or Bread_Bake object has no working click wiring or is active when it should not be. In the scene setup these are plain objects made with Obj, so nothing routes a click to those methods. I am turning them into buttons on the toaster, still hidden at first, that call Get_Bread and Get_BreadBake. The tests then go through Click on "S17_Popup_1" instead of calling the methods. I am doing the same for the other stages' popups.

The useful edge case is the negative one. Before any bread is inserted, right after the first bake attempt and the 3.1-second run, Host.Click on Get_Bread should return false, meaning no clickable target exists yet. After inserting bread, the click should work. After baking, Get_BreadBake should give s7_bread_2 and hide toast_pattern.